The grid control's cell rendering HTML-encodes text through the current request's server object, so rendering fails with a null reference whenever no HTTP context is present, such as in unit tests or off-request rendering. The encoded output should stay identical but not depend on a live request.

When a data cell's text is not written raw, the grid currently encodes it with HttpContext.Current.Server.HtmlEncode. That goes through a static request context that is probably null outside a live request. The related cell code in the other file does the same thing through HttpContext.Current and this.Page.Server. The encoding itself needs nothing from the request. I will call HttpUtility.HtmlEncode directly, which should give the same encoded text without needing a context. A wrapper or null check around HttpContext.Current would only hide the dependency. I am making the same swap at every call site, including the negative-number, BooleanText and unformatted paths, so no path still depends on a request.

While I am here, I am fixing the comment on the decimal scale logic. Reformatting happens only when d == 0 or col.Scale > 0. So with scale 0, which is also what a column that was never given a scale has, a nonzero value probably keeps the text it arrived with, not some rounded default form. Tests should render cells with HttpContext.Current null and check that the encoded output is unchanged for strings containing <, & and quotes.